The property setters in this measurement checker view model name their local MethodExecutionArgs variable inconsistently. Most call it "c", while the SelectedAction setter calls it "e". Neither name says what the object is, and "e" reads like an event args parameter, which it is not. This makes the setters harder to scan and compare, especially since they are near-identical boilerplate around the NotifyAspect OnSuccess calls. I want every one of these setters to use the same clear, descriptive name for that local. Nothing else should change: values, notification order and property-changed events stay exactly as they are.

Each setter in this class follows the same pattern. It creates a MethodExecutionArgs for the current instance with a null second argument, assigns the backing field, and then passes that object to one of the NotifyAspectGroup2.NotifyAspectNN.OnSuccess handlers. Some setters, such as ExecuteSelectedAction and InfoText, also raise NotifyPropertyChanged with the property name afterwards. The local holding the args is called "c" in nine setters: ActionList, the groupe type setter, ExecuteSelectedAction, InfoText, the device type setter, DeviceSerialNo, DeviceSystemId, the station name setter and Device. In SelectedAction it is called "e".

The problem is readability only. A one-letter "c" says nothing. The "e" in SelectedAction is worse, because C# readers expect "e" to be an EventArgs parameter of a handler, and SelectedAction is the setter with the most logic. It appends to the action list, may set ExecuteSelectedAction to true, and only then fires NotifyAspect81. Its comment explains that the args are created before the field changes and the notification fires afterwards. A reader tracing that ordering is helped by a name that matches what the object is.

I'll rename the local to "args" in all ten setters. That matches the type name MethodExecutionArgs and is the usual short form. I considered a longer name such as "executionArgs", but these are tiny scoped locals and "args" is enough. I also considered folding the construction into the OnSuccess call. That would change when the object is created relative to the field assignment. In SelectedAction the comment explicitly relies on creating the args first, so I keep the statement order exactly as it is and touch only the identifier.

The edge cases are about collisions and scope. Each local lives inside its own set accessor, so the new name cannot clash across properties. Inside a setter the implicit parameter is "value", not "args". I do need to check SelectedAction's body, including the action list update and the ExecuteSelectedAction branch, for any lambda parameter or nested local already named "args". A clash there would stop the build, not change behaviour. The NotifyAspect numbering stays as is: 79 through 88 map to the same properties, and I must not renumber anything while editing around those calls. The existing NotifyPropertyChanged calls with their string names stay untouched.

Nothing outside this file should need to change. These are method-local variables, invisible to callers, bindings or the aspect handlers. Any other classes that use the same "c" pattern are outside this task. They could get the same treatment later for consistency, but they should probably be looked at separately.

Because the rename is purely local, there is no new behaviour to test. Existing tests around this view model should pass unchanged. If coverage is thin, a useful test sets each property and checks three things: the backing value reads back, the matching OnSuccess handler fires, and PropertyChanged is raised where expected. For SelectedAction the test should also check that the notification comes after the action list update, and that ExecuteSelectedAction becomes true for values other than CheckInProcess and NotImplemented. That guards the ordering this rename must not disturb.